The helper inside Navio that reads three floats from the byte array names its result deltaPos. It is used for any Vector3 read from the buffer, not only position deltas. That misleads anyone reading or extending the parsing code. The name should describe a plain vector.

The GetVector3 lambda builds a Vector3 and fills x, y and z with BitConverter.ToSingle from array at index, advancing index by 4 after each read. It then returns the vector. The comment above it says the shared index moves forward so each call continues where the last one stopped. So this is a general reader for consecutive Vector3 values. Calling the local deltaPos suggests it only ever yields a position delta, which is wrong for a shared helper.

I only rename the local to vector. The reads, the index increments and the return stay exactly as they are, so the byte layout and the order of consumption do not change. The name is local to the lambda, so nothing else needs updating. Behaviour is identical, so no new test is needed beyond checking that it still compiles and parses as before.